Three gun screens misbehave. On the single-shot gun and the bow, the advert that should come after every few uses never appears. On the 14-round pistol, firing a full magazine leaves one round image on screen at zero, and in auto mode, firing past empty does not reload the gun. Adverts should appear on the seventh use, and the pistol's round display and auto reload should behave correctly.

In bowScript and control2, reklamaStart sends the advert request once countreklama is above 6 and then resets it to zero. Nothing in that method raises the counter, though, so on this path it probably stays at zero and the request never goes out. I'll increment countreklama at the top of reklamaStart. With that, the seventh call is the first to pass the check. The tests pin the timing: no advert after six magazine openings on the single-shot gun, or six manual shots on the bow, and exactly one on the seventh.

In control3, both the auto branch and the manual branch call options before the chain of brojMetaka checks. Since options lowers the count first, a shot from 14 hides metak2 instead of metak1, and after 14 shots metak1 is still showing at zero. Changing the comparisons would also work, but moving options to after the hide checks keeps the chain in line with the count held before the shot. In the auto branch, shootwait and repetirBool have to move with it. I'll rewrite the misleading comment to match.

When an auto shot drives brojMetaka below zero, the code waits and then sets magacinBool to false before calling Magacin. Magacin probably only reloads when magacinBool is true, but that still needs a look. I'll set it to true. The tests fire 15 auto shots and check that the counter reads "14" with metak1 and metak14 shown. They also fire 14 manual shots and check for "0" with no round image showing.